When a user–configuration-item link is assigned together with custom attribute values, those values are saved correctly, but their change history is not found under the link's own id. Each attribute change on a new link should produce a history entry that can be looked up through the link.

In the assignment path of the service, when custom attributes come along, the code calls EnsureUserConfigurationItemAttributeHeader and then customAttributeManager.SetCustomAttributes, passing _userConfigurationItem.Id and "UserConfigurationItem". For a brand-new link that id is probably not set yet, because the item has not been saved. The attribute values still end up under the header, which is why the existing assertions pass, but the history rows are probably written against a placeholder id and never match the real link.

The fix is to call Save on the link right after the header is ensured and before SetCustomAttributes. Then the id passed in is the real one. Moving the whole assignment save to an earlier point is the other option, but it touches more of the flow. I still need to check that saving twice does no harm for an existing link. In the test, I look up the link and assert that GetCustomAttributeHistoryEntriesForRelatedObject(link.Id, OwnerClass.UserConfigurationItem) returns exactly one row.